The designer page is hard to follow because several of its private helpers have short, meaningless names. One collects the metadata properties to show. One works out the minimum, maximum and top-visible level arrays for an axis. Two build Table menu buttons, one creates the Table menu, and one updates the chart's measure-related properties. Anyone reading ExecuteRequest, ConfigurationPrepare or the chart and menu setup has to jump into each helper to learn what it does. I want each of these helpers to have a descriptive name in the class's existing style, with no change in behaviour.

Right now ExecuteRequest calls eke to get the Hashtable of metadata properties to show, then passes it to NRPGenerator.VisiblePropertiesCaptionsGet. When Configuration.XmlDocument is null that table is empty. Hashtable.Add throws if the same ID occurs twice across both axes. ConfigurationPrepare calls ehq twice, once for rows and once for columns. It fills the RowsLevels and ColumnsLevels min, max and top arrays that ExecuteRequest later hands to DataGridGet. Elsewhere in the class, ehr and ehs add menu buttons, eib builds the Table menu and ehy updates the chart measure properties. The summaries and the caller comments already describe what each one does, so only the names are the problem.

I'll use the Noun-plus-Verb pattern the class already follows, as in DataGridGet, ConfigurationPrepare and VisiblePropertiesCaptionsGet. That gives PropertiesToShowGet, AxisLevelsGet, TableMenuCreate and ChartMeasurePropertiesUpdate. I considered making the properties helper a read-only property, but it builds a fresh Hashtable on every call and can throw, so it stays a method. ehr and ehs differ only in the extra beginGroup argument, and ehr simply forwards to ehs with false. I'll merge them into a single MenuButtonAdd overload pair. One takes five arguments and the other six, so overload resolution can't be ambiguous, and the short form still calls the long one with false.

Every caller has to change with the renames. That covers VisiblePropertiesInfoGet, InterfaceInitialize, _UpdateMeasurePositions, ChartPropertiesChanged and the page-load code that calls ehy(false). The comments that mention the old names also need updating: the one above the axis-level calls and the Table menu summary, which talks about items created "through ehs with true". These are private methods, so the compiler should catch any call I miss. Still, I'll search the project for any reflection or string lookup by method name, just to be sure. The trace message strings don't include these names, so they stay as they are.

The compiled behaviour must stay the same. A test should check that ExecuteRequest and ConfigurationPrepare produce the same property table and the same level arrays as before. For an empty XmlDocument the table should still be empty, and the duplicate-ID case should still throw. The Table menu should still end up with the same items, groups and action keys.